The painting code in Farbanje, like several other scripts in the project, still wraps every call to Instantiate in an explicit (Texture2D) cast. Those casts come from the old non-generic Unity API and add noise to lines that are already dense. Nearby scripts have the same habit in other forms: (GameObject) around GameObject.Instantiate, GetComponent(typeof(...)) followed by a cast, a redundant float cast on the divisor of a ratio, and a Color32 cast on an argument. I'd like these redundant casts removed across the affected files so the code reads cleanly. Behaviour must stay exactly the same.

Farbanje clones textures with Instantiate in several places. It does this when it builds the five per-nail textures and their glitter masks in listTexture and listTextureMaskaSljokice. It does it again when it makes the clear copies teksturaFarbeClear and teksturaFarbeClearMaskaSljokice, when it rebuilds the lists from those clear copies, and when it copies one nail's textures to another index. The undo snapshots in listUndo and listUndoMaskaSljokice are cloned the same way, and so is the temporary texture inside the coroutine that reads GetPixels32. Every one of these calls is written as (Texture2D)Instantiate(x). The argument in each case is a Texture2D field or an element of a List<Texture2D>, so the generic overload Instantiate<T>(T original) already infers T as Texture2D and returns that type. The cast does nothing. It is left over from the object-returning API and only makes the lines harder to read.

The fix is to delete the cast and let type inference pick the generic overload. I'm not adding explicit type arguments such as Instantiate<Texture2D>(...), because inference already yields the same thing and the goal here is less noise. At runtime the generic overload does the same work as the non-generic one, so cloning, the list contents, and the textures passed to SetTexCrtanje and SetTexMaskaSljokice do not change. The bounds check in the copy method stays as it is: from and to must both be at least 0 and below listTexture.Count.

The same cleanup belongs in the neighbouring files. In StikerManager, GameObject.Instantiate(stiker, startPosition, rotation) is given a prefab typed as GameObject, so it probably already returns GameObject and the (GameObject) cast can go. I'll confirm the declared field types before dropping it. In Fix3dTextJS and LazyLoadVerticalManager, GetComponent(typeof(X)) with a cast or `as` becomes GetComponent<X>(). One point to keep in mind: the old `as GridLayoutGroup` produced null when the component was missing, and the generic form returns null in that case too. Both paths then dereference the result, so either one fails the same way. In Parser, a single (float) cast on Screen.height is enough for floating-point division, so casting Screen.width as well is redundant. The Color32 cast on lakoviItem.mainColor is only safe to drop if ChangeColor accepts that type directly or an implicit conversion exists. I still need to check the field and parameter types there.

One edge case deserves care. Removing a cast must never silently change which overload gets chosen. For the Texture2D fields this cannot happen, because the static type already matches. Anywhere the argument is declared as a base type such as Texture or Object, dropping the cast would turn a Texture2D assignment into a compile error. So the build itself shows whether any spot was missed.

There is nothing new to unit test. What needs confirming is that the project compiles and that painting, clearing, copying between nails, and undo produce the same textures as before. A quick manual check of stickers, cirkons and ratio-based field-of-view selection on a couple of aspect ratios would cover the other files.